When a squad member sits under an inactive child object, it joins the squad but never wakes, so its destruction is never reported to the squad. The squad then has to notice the dead ship and remove it from its own rank. Today that cleanup can go wrong when some ranks are empty. After removal, the ship's rank should show no ships and no rank leader, and no exceptions should occur.

The squad keeps its ships in one list sorted by rank and finds a ship's rank with FindShipRank. That method scans ranks from the highest number down and returns the first rank where the index is at least GetShipStart(r). An empty rank probably reports a negative start. Since any index is at least a negative number, the scan stops at the first empty high rank and returns it. So when the squad finds a destroyed member whose end was never reported and tries to drop it, the ship may be charged to the wrong rank. That would leave a stale count or leader for the ship's real rank. The fix is to skip ranks whose start is negative, so the scan lands on the block that actually holds the index. I prefer this over changing what GetShipStart returns for empty ranks, because other callers probably rely on that value and would need a look.

The test in SquadStartSortsShipsByRank should build exactly this case. It parents the sniper under an inactive "Hold" child while the squad is briefly deactivated, then reactivates the squad and checks the rank-sorted order and the posts as before. It then destroys the sniper and steps one frame. After that, GetShipCount(2) must be 0, RankLeader(2) must be null, and Engine.Exceptions must stay 0.